Events from the node collection get lost or held back when the background online-status pass and a node-list reply batch events at the same time. The pass clears the shared "suspended" state when it finishes, which cuts short the other batch. A node-list reply that throws leaves events suspended. An exception in the pass, including one thrown by a subscriber, is silently swallowed. Also, shutting down right after starting the background service may not stop the worker. Overlapping batches should each be honoured, failures should be reported, and start followed by shutdown should work reliably.

Right now suspension is a single bool, suspendEventFlag. SuspendEventReport sets it, and FlushEventReport raises the three queued lists in a fixed order: video status, then additions, then online changes. After that it clears the flag. UpdateAllNodeOnlineStatus runs on the pool thread, and its finally sets the flag to false no matter what. GetNodeList_Callback can arrive at the same moment and suspend for its own batch. When the pass ends, it switches that batch to immediate raising halfway through, and the reply's flush finds the flag already false. It returns false and leaves anything still queued sitting in the lists. The reverse also goes wrong. GetNodeList_Callback has no try/finally, so a throw partway through leaves the flag set, and every later change queues until some unrelated flush runs. The catch in the pass is empty, so a subscriber that throws during the flush just disappears.

I want suspensions to be counted. SuspendEventReport increments suspendEventCount and sets the flag. FlushEventReport decrements it and returns true without raising anything while other suspensions are still open. Only the last flush snapshots the lists, clears them and resets the flag. The counter, the flag and the lists all change under CollectionLockObject, because two threads really do touch them. The handlers, though, run after the lock is released, using the snapshot arrays. Raising events while holding the collection lock would invite re-entry and lock-order problems with subscribers that read the collection. Because the lists are emptied before the events go out, a throwing handler no longer leaves them queued for another try. I'll fix the doc comment to say so.

Each site that currently checks the flag and then adds to a list has a window where a flush can clear the list in between. The item then lands in a list nobody will flush for a while. I'll move the check and the add under the same lock in one helper, QueueWhileSuspended, which returns false when the caller should raise immediately. The four sites are the offline path in the pass, the online transition and the added-node path in UpdateItem, and the video-status change.

In UpdateAllNodeOnlineStatus, every suspend needs exactly one matching flush. I'll set a local flushed to true just before calling FlushEventReport, and the finally flushes only when that never happened. That way a handler that throws inside the flush doesn't cause a second decrement that would close someone else's suspension. The catch will raise ThreadException with the exception, the same way the worker reports its own failures, and the next pass runs as usual. GetNodeList_Callback gets its body wrapped in try/finally with the flush in the finally. The routing logic itself stays as it is.

StartBackgroundService currently leaves BackgroundServiceRunning to the worker. A shutdown called right after start can see false and skip the stop-and-wait. I'll set it before queueing the work item. The worker's own handling of the flag probably still needs a look so it doesn't fight this. The other collection class that carries the same flag and pass needs the same treatment.

Tests should pin down two things. With two suspensions open, the first FlushEventReport returns true and raises nothing, and the second raises the queued addition. During a background run, a NodeOnlineStatusChangedEvent subscriber that throws is reported through ThreadException as that exception type. The node should still end up offline, the offline report should still arrive, and later passes and the online-again flush should keep working.